The cursor/hotspot settings control in the screen recorder sizes itself before its preview frame is positioned, so the preview can be clipped or leave the wrong amount of space. Also, stopping the preview's worker thread misses threads that are alive but not in the Running state, leaving them behind.

In the layout code, `this.Height` is set from `imageTip1.Bottom + 5` before `imageTip1` gets its scaled `ImageSize` and before its `Top` is placed below `lblSize` with the DPI-scaled gap. The height therefore comes from a stale bottom edge, and at scales other than 96 DPI the control probably ends up too short or too tall for the preview frame. The fix is to compute the height only after `imageTip1.Top` is assigned, so it follows the real layout. I keep the same 5-pixel padding.

In the stop path, the check `thread.ThreadState == ThreadState.Running` is an exact enum comparison. A thread that is sleeping, waiting, or carries the Background flag does not match, so `Abort` and `Join` are skipped and the thread keeps running. `thread.IsAlive` covers every live state. A thread that has already finished still skips the abort, as it should. Tests should check that the control's height covers the preview's bottom at a non-default scale, and that a preview thread that is sleeping or waiting actually ends after stop.